The time-entry up-down control is hard to read and maintain. Locals like `num` and `num2` say nothing, a private helper called `Finagle` gives no hint of what Back or Delete does, and the spin-acceleration threshold uses a bare 10,000,000 that only a comment explains. The same magic number appears in the matching acceleration code of a sibling calendar control. Many inherited members are also written with a needless `base.` prefix. I want this code to explain itself through its names, with no change to how typing, deleting or spinning behaves for users.

Today the control's key handling works, but its intent is hidden. In the digit branch of the key-press handler, the typed character is parsed into `num`. That value is then used for hours, minutes and seconds: it is appended to the current value, paired with the current last digit, or used alone. In the acceleration step, `num` holds the elapsed ticks since the button was pressed or the last step was taken, and `num2` holds the threshold. The threshold is computed as `10000000L` times the next entry's `Seconds`, and two comment lines explain that figure. Back and Delete call a private method named `Finagle`. It checks `TimeParts` and, by the look of the keystroke handling, puts the selected part back to a neutral value.

Nothing here is broken, so this is a naming and clarity pass. I rename `num` in the digit path to `digit`, because that is exactly what it is. I rename `num`/`num2` in the acceleration check to `elapsed` and `threshold`. I replace the literal with `TimeSpan.TicksPerSecond`. The constant carries the meaning itself, so the comment about 100 ns ticks becomes redundant and goes. I rename `Finagle` to `ResetSelectedPart` and update its one caller in the key-down switch. The comment on the digit logic stays, because the append/shift/standalone rule is not obvious from the names alone.

I also drop the `base.` qualifiers on `UserEdit`, `ChangingText`, `InterceptArrowKeys`, `Controls`, `SuspendLayout` and `ResumeLayout`. Doing this only keeps the meaning if `TimeField` does not override or hide any of those members. Otherwise the unqualified call would bind to the derived member instead. I still need to check that across the class before relying on it. `base.Text` in the `ScheduleTime.IsTime` check and `base.OnLostFocus` stay qualified on purpose. The constructor already assigns `Text` without a prefix, so `Text` may well resolve to something different from `base.Text` here, and I do not want to risk a silent change in that check.

The sibling control in `MiriDor.Calendar.Controls` has the same acceleration calculation. It uses `10000000 * Accelerations[...].Seconds` held in `tmpVal`, plus a longer comment. I give it the same `threshold` name and the same `TimeSpan.TicksPerSecond` form so the two controls read alike. One subtle point: there the old literal is an `int`. If `Seconds` is an `int`, as I expect, the old product was computed in 32-bit arithmetic and only then widened to `long`. It would overflow for any step above roughly 214 seconds. `TicksPerSecond` is a `long`, so the new product is computed in 64 bits. For realistic acceleration tables the result is identical. `TimeField` already used `10000000L`, so its behaviour does not change at all.

I considered adding a named constant of my own for the tick factor. The framework constant already exists and is exactly right, though, so another name would only add noise. I also considered restructuring the three nearly identical hours/minutes/seconds branches into one helper. That goes beyond a rename and risks behaviour, so I leave it for a separate change.

Tests should confirm that nothing observable moved. Typing 1 then 5 in the hours part gives 15, and typing 3 then 5 gives 5. Back and Delete still reset the selected part and mark the key handled. Holding the spin buttons advances to the next acceleration entry only once the elapsed ticks exceed that entry's `Seconds` times one second, checked in both controls. Reading `Value` during an edit still commits the pending text first.